Picking up the surfboard and 2x score multiplier power-ups and then picking up their copies should not leave them active forever. Today the rule test only checks that the copies turn the powers on. It should also check that both powers end once their time runs out: surfing stops and the multiplier goes back to 1.

The current rule test starts a run, places the copy objects ahead (the magnet, surfboard and D2X copies), and asserts that the multiplier reads 2 with the "2x" text and that the D2X copy object is deactivated. It never checks what happens when a real power is already running when the copy arrives, and it never checks expiry. That matters because a copy that restarts or stacks timers could leave isSurfPowerOn or ScoreMultiplierVariable2x stuck.

I'll extend the test rather than write a new one, since it already has the setup. Before the copies are placed, the player swipes left and the real SurfObject and ScoreMultiplierObject are placed at 2 and 3.5, followed by a two-second wait, so the copies land while the powers are live. The existing assertions stay. Then a 20-second wait, and the test pins down that isSurfPowerOn is false and the multiplier is 1. I'm assuming 20 seconds is longer than any power duration, and I still need to confirm that.